The red dot for the AR activity is decided by the hour of the current global time. That time is read as DateTime ticks, so the hour is wrong and the dot appears or hides at the wrong hours. The hour check against the configured window should use the game's real time format.

Right now the check builds a System.DateTime straight from GameEntry.Data.Time.currentGlobalTime, which treats the value as ticks. The dot should show only while GameEntry.Data.User.ARActivityTimes is below para1 of system model 44 and the hour is at least para3 and below para4. But currentGlobalTime is probably a timestamp in the game's own units, not ticks. Read as ticks it gives a date near year one, so stime.Hour has almost nothing to do with the real hour.

I'll convert through CommonUtils.TimeToDateTime, which the project already has, so this check reads time the same way as other callers. I won't scale the value inline here. The count limit and the half-open hour window stay the same. I still need to check whether TimeToDateTime returns local or UTC time, since that shifts the hour. A test should give a known timestamp and check that the dot shows exactly at the para3 hour and is gone at the para4 hour.